The Exchange connector no longer builds against the current shared libraries. In the mail delegate exporter, the three delegate kinds (send-as, send-on-behalf and full mailbox access) are still looked up through a helper that no longer provides them. Several connector files also hit ambiguous names such as DI, Constants and CustomExceptions. The connector should compile again without changing behaviour. Delegate export results and the history checks must keep using the same type identifiers as before, so that delegates recorded by earlier runs are still recognised as already migrated.

Today the delegate exporter refers to the delegate kinds as MailDelegateHelper.SendAsType, MailDelegateHelper.SendOnBehalfType and MailDelegateHelper.MailboxAccessType. It uses them in two places. RecordMailDelegateItemResult passes each one as the string delegateType to RecordMailDelegateItemExportResult, alongside the matching list on _internalDelegate and the item result. The loops that build _internalDelegate from srcDelegate pass the same values to HadNoHistoryTypeForDelegate before adding a delegate to SendAsDelegates, SendOnBehalfDelegates or FullAccessDelegates. If the delegate is not added, they log that it was already migrated. The shared code now exposes these kinds as MailDelegateType.SendAs, SendOnBehalf and FullAccess, so the old helper references are what break the build here.

I could add forwarding members back onto MailDelegateHelper, but that keeps two names for one concept alive. Pointing every call site at MailDelegateType is cleaner. RecordMailDelegateItemExportResult still takes a string, so I expect those members to be string constants. I need to confirm that before relying on it. More importantly, I need to check that their values match the old helper strings exactly. The type string is what the history lookup compares against, so any difference would make delegates from earlier migrations look new and get exported again. Only the type argument changes at each call. The surrounding conditions, the Contains guards against duplicates and the debug messages stay as they are.

The mapping needs care. MailboxAccessType corresponds to FullAccess, not to a name that reads like "mailbox". I'll pair each one with its list: SendAs with SendAsDelegates, SendOnBehalf with SendOnBehalfDelegates, and FullAccess with FullAccessDelegates. This must hold both in the recording method and in the three loops. The send-on-behalf branch only handles entries whose split delegateArray has a Count of 1. That logic is untouched, but the type it checks must still be SendOnBehalf.

The same build break shows up elsewhere in the connector. This file and other exporters get a DI alias pointing at MelveVia.Migrate.Common.DI to resolve the ambiguity. The mail exporter also needs a CustomExceptions alias. Importers and the group wrapper need a Constants alias to the connector's own Constants. The mail message importer uses RecipientType.MimeTo, which now appears as RecipientType.To, and should probably pick the same recipients. That needs a look at the enum. Any other caller of the removed helper names probably needs the same treatment.

A test should export a mailbox with one delegate of each kind and assert the stored type string for each result, ideally the exact string the old code wrote. It should also set up history entries per type and check that HadNoHistoryTypeForDelegate is queried with the matching type for each list, so that the add-or-skip outcome for each kind matches what it was before the rename.